There is no test of what the game does when its server goes away and comes back while the game is running. We want a test that covers this. It should check that the game reports the lost connection, refuses online features while offline, and then reconnects as the same player once the server returns. It should also confirm that the server sees that player log in twice. Today the test harness cannot stop or restart the server partway through a session.

Right now GameSession.Play writes every command, then calls StandardOutput.ReadToEnd. This means a test only sees the output after the game has quit, and it cannot do anything while the game is running. ServerFixture starts one GameServerHost and only stops it on Dispose, so nothing can bring the server back on the same ports. I need two hooks. First, a per-line callback, which by default does nothing. Play reads stdout line by line, passes each line to the callback, and still collects and returns the full text, so existing callers see no difference. Second, a Restart on the fixture that creates a new host on ports 23333, 23334 and 23380 and starts it. Replacing the field means a test can tell a restarted server apart from the original by comparing references.

The test stops the server when the hub's diamond text appears. It restarts the server when "Please connect to the server" appears, and only if the fixture still holds the original server, so it restarts just once. The client also needs a change: NetWorkTool.endReceive has to stop reading when a receive returns 0, instead of re-arming the read. The test should check that the reconnect notice comes before the refusal, that no diamond store opens, that there is one PlayerRecord with the saved ID, that there are two login messages, and that the player ends up logged out.